The registry path for the SerductSQL settings (HKEY_CURRENT_USER\Software\Vision\SerductSQL\) is typed out in full in the settings reader and again in each property setter. If the path is ever moved or mistyped in one place, reads and writes stop agreeing. The path should be defined once and used everywhere, with behaviour unchanged.

Right now GetSetting joins a hard-coded "HKEY_CURRENT_USER\Software\Vision\SerductSQL\" with the setting name and reads the key's default value. It treats only the string "True" as true and falls back to "False" when nothing is stored. The setters for pHideCodePath and pHidePropPane don't reuse that prefix. Each one writes a complete literal path of its own. Today all three strings agree, but nothing keeps them that way. A typo in one setter would send writes to a key that GetSetting never reads, and it would fail silently.

I'll add one private constant for the prefix in this region and build every read and write from it plus the setting name. I'm not introducing a matching SetSetting helper here, because the two setters are simple and the point is only the shared path. Stored key names and values stay the same, so existing user settings keep working. Any other properties in the file that write under this path probably need the same treatment, so I still need to check for them. A test should set each property and confirm the getter returns the same value.